Clicking "link to another file" opens a PagePicker dialog that is never disposed once it closes. The same pattern appears in the ribbon and in the other toolbar handlers. Every use leaves a form's window resources behind until finalization. The dialogs should be cleaned up deterministically, and linking behaviour should stay as it is.

Right now linkToAnotherFileButton_Click creates a PagePicker from a cast of client to VisioGarlatorServiceClient and calls ShowDialog. If the result is OK, it passes the first selected shape, with its FileName and PageName, to VisioMacroUtil.LinkToAnotherFile. The form is then dropped without being disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls probably stay alive until the GC gets to them. That is why the dialog needs disposing here.

The simplest fix is to wrap the construction in a using block and leave the OK check and the LinkToAnotherFile call inside it. FileName and PageName are then read while the form still exists. Disposing also happens on a Cancel result and if the link call throws. The ribbon's LinkToAnotherPage and OnLinkToFileBtnClick repeat the same pattern, so they get the same fix. A test should confirm that the form is disposed on both OK and Cancel, and that linking still happens only on OK.